When terrain points are matched to main path points, the matched terrain height can be stored against the wrong main point, especially where consecutive main points overlap. The lookup also keeps scanning after a valid match, and the final point pass appears to skip points. Terrain heights should land on the correct main points and every point should be processed exactly once.

In the matching loop, when a terrain item coincides with a main point, I work out a target index. Today maskID exists only inside the else branch, where it can move past id to handle a next point that overlaps the current one. The assignment afterwards still writes terrains[id], so that adjusted index is thrown away. I will declare maskID = id before the getMask check and write terrains[maskID]. When nothing adjusts it, the result is the same as before. When the overlap case advances it, the terrain point now goes to the intended main point. I will also check whether the maskSelected branch is meant to change maskID.

In the lookup that fills pointsFromterrain[mainIndex], the loop keeps going after setting reference = true, so a later terrain point can overwrite the first valid one. Breaking there keeps the first match. In the last loop over points, I believe the body already moves i itself, because it has to look at i + 1 at the end. With the header's i++ as well, points get skipped. Before I drop the header increment I must confirm that every path through the body advances i; otherwise the loop never ends. Tests should cover overlapping main points, several valid terrain candidates for one main point, and odd and even point counts in the final loop.